The category-change validation in clrMovimentoFuncao still refers to the eSocial S-2200 and S-2300 events by names that the eSocial event enumeration no longer uses. So this code probably no longer builds against the current layouts. It should check the initial-load status of those two events by their current names, the same way the other movement screens do, so the rule keeps working.

Today the category-change check in the property setter of clrMovimentoFuncao gates itself on funHabilitaeSocial("Eventos", False) and on whether the initial load for S-2200 or S-2300 has been sent. It asks eSocialFila.eSocial_EnviadoCargaInicialEvento for this, passing EnumEvento._S_2200 and _S_2300. Other call sites use different spellings of the same two events: eSocial_2200 further down in this class, and S_2200 in clrMovimentoAfastamento and clrMovimentoFixo. Those are being moved to S2200 and S2300. The enum members have probably been consolidated under that naming. If so, the old underscore names no longer resolve, and this call site would break the build.

The fix is a rename only. I keep the condition's structure as it is, including the non-short-circuit And/Or, because changing evaluation here is not what this task is about. A separate alias or mapping in the enum would keep several spellings alive, and that is the inconsistency being removed. After this, I still need to search the project for any remaining old spellings. A test should confirm that the category-change message still appears when eSocial is enabled and an S-2200 initial load has been sent.